Disposing any data layer built by ElrivioDataLayerFactory also tears down the process-wide XpoDefault data layer, even when a different, shared data layer owns it. Because of this, tests and callers cannot safely dispose the extra data layers they create. Disposing one data layer should leave XpoDefault.DataLayer untouched, so that units of work from the owning layer keep committing.

Right now the data-source-file test deliberately leaks its extra data layers. Its comment says that disposing one also disposes the process-wide XpoDefault layer, which the shared TestSetup data layer owns. So dispose is too eager: a non-owning data layer releases XpoDefault.DataLayer as if it were its own. The fix belongs in the data layer's dispose logic. The layer should only clear or dispose XpoDefault's layer when that layer is the one it created itself, and probably when it was the one that installed it. Any non-owning instance should leave the default alone. Once that holds, the warning comment on the existing test is stale and I drop it.

A test should pin down the behavior. First it forces the shared layer to materialize via TestSetup.DataLayer.GetDataLayer() and captures XpoDefault.DataLayer, asserting it is non-null. Next it creates a second layer through ElrivioDataLayerFactory.Create<TestDataLayerFactory>(), calls GetDataLayer() so there is something real to dispose, and disposes it. Then it asserts the default layer is the same instance. Identity alone isn't enough, because a disposed-but-still-referenced layer would pass. So the test also commits a TestItem through TestSetup.UnitOfWorkFactory to prove the layer still works.